The test suite carries checks that duplicate each other. In the home-and-study service tests, a test on stories and artwork only repeats what other tests already cover, and it costs a fixture setup each run. Trim such redundant tests so the suite stays lean and each behaviour is pinned down once.

StoriesAndArtworkComeFromTheirFiles builds a ServiceFixture, reads IStoryService and IArtworkService, and asserts a story count of 4, the first title and href, and artwork sources for "gen" chapter 1 and the "psa" cover. The next test, KeptStoriesServeTheNextVisitWithTheirPicturesWhereTheFileSaysTheyAre, probably reads the same story and artwork files through the same fixture. If so, this first test checks little that the second does not, and it spins up a fixture of its own. I am pruning the same way elsewhere: the layout and notification tests go, the MAUI window and main-page tests merge into one, and the UI tests move onto a shared fixture.

I am dropping the test outright. I am not folding its assertions into the remaining test. Before deleting it, I still need to confirm the kept test, or another, asserts artwork src resolved against ServiceFixture.BaseUrl and the story href format. If it does not, one of those assertions should move across. No production code changes here.